The XML doc comments on SetIWzorzec, GetWzorzec and SetWzorzec call the Wzorzec value a "solution digit", but it is the pattern digit. Readers and IntelliSense users get misled about what these members hold, so the wording should say "pattern digit" instead.

Three summaries describe the Wzorzec field as the "solution digit": SetIWzorzec parses it with the same rules as SetIContent (only "1" to "9" count, anything else stores 0), GetWzorzec returns a space for 0, and SetWzorzec copies it into the cell and turns the cell into a given cell. "Wzorzec" means pattern, and calling it a solution invites confusion with any real solution value elsewhere in the cell. So the term in these comments is wrong, not the behaviour.

I'm only replacing "solution" with "pattern" in those three comments and leaving the rest of each sentence unchanged. That includes the note that debF is only stored for GetDebugFunk. No code changes, so behaviour stays identical and nothing needs a test. Other comments or names in the project may use the same wrong term and probably deserve a quick search, but that's separate from this fix.